Kill-switch and update documents now carry a percentage roll-out value, but nothing maps a device to a stable place from 0 to 99 to compare against it. Each device needs that place, derived from its serial id and the same every run, so roll-outs reach a consistent share of devices.

The string extensions in this file only pack the first four characters into a uint. That gives a poor spread for serial ids that share a prefix and is no good for bucketing. What I need is a hash of the whole serial id, taken modulo 100, compared against DialUpValue from the kill and update settings. The CRC32 table logic already lives inside the hashing stream's Append loop. Rather than copy the table, I'll pull the per-byte loop out into an internal static UpdateCrc32(crc, buffer, offset, count). Append will call it, and a new ToCrc32 extension will call it over UTF-8 bytes, starting at 0xFFFFFFFF and inverting the result, the same as FinishHash does. ToDialupValue is then ToCrc32() % 100.

A null string throws ArgumentNullException. An empty string is fine: its CRC is 0, so it lands in bucket 0. The value must stay stable across runs and platforms, so it should not depend on string.GetHashCode. Tests should pin ToCrc32 to the standard IEEE check value for "123456789", which is 0xCBF43926. They should also check that ToDialupValue stays below 100, and that the stream's Crc32Hash is unchanged after the refactor.